The player-monitoring code in the WMI handler is hard to follow. It has a throwaway copy variable whose only use is to drive a loop, and a match variable with the vague name p1. I want it easier to read and maintain without changing how players are tracked or how exit events fire.

Process_Monitor copies playerList into a local newList and then iterates over that copy, calling ExitedEvent for each player. The copy matters, because ExitedEvent probably changes the underlying list while the loop runs. So I keep the snapshot and iterate over playerList.ToList() directly, instead of dropping the ToList and iterating over the live list. That keeps the protection against changes during enumeration and removes the extra local.

In the process-matching block, p1 holds the first entry in CurrentOpenPlayerList whose lower-cased name equals the player's trimmed, lower-cased name. Renaming it openPlayer says what it is. The null check still decides whether the player is added and whether EnableRaisingEvents is turned on, so the behaviour stays as it is.

This is part of a wider naming cleanup, so the neighbouring handler and Hypothesis code get the same treatment. No test should need to change. Existing tests on exit handling and open-player tracking should pass as they are.